When a second copy of the application is started, the "already running" message appears and Shutdown is requested, but the startup handler keeps going anyway. It parses arguments and does the rest of its initialization in a process that should be exiting. Separately, the first-chance exception logger can fail or re-enter itself while writing its log file. A duplicate launch should stop cleanly, and the logger should never disturb the app.

Application_Startup_Common tries to take the mutex. If it cannot, it shows the information box, calls this.Shutdown() and returns. That return only leaves the common helper, though. The outer startup handler calls Application_Startup_Common and then goes straight on to read e.Args, handle dBCode and whatever follows, and Shutdown does not stop that code from running. I'll record the duplicate-instance case in an instance field, _alreadyRunning, set it right before Shutdown, and have the caller return immediately after the common call when it is set. Changing the helper's signature to return a bool would also work, but it probably has other callers (the name suggests several startup variants), and the field keeps them untouched. Those callers probably need the same early return, which I still need to check.

The FirstChanceException handler builds a string and calls File.AppendAllText. Any exception thrown in there, such as an IO error, a locked file or a bad path, fires FirstChanceException again, and that can recurse. I'll guard it with a [ThreadStatic] flag so a nested call on the same thread returns at once, while other threads can still log on their own. The whole body goes in a try, with an empty catch and a finally that resets the flag. Tests should check two things: a second launch returns before touching arguments, and logging into an unwritable directory neither recurses nor throws.